The compute forms in the GarneVik compute module have picked up noisy code: constant names written out with their full namespace path, empty-string pieces stuck onto text concatenations, a clumsily named colour block in the compute button's paint handler, and, in a sibling form, needless casts on controls. It makes routine edits harder to read and review. Tidy this form in the same style as its sibling so it reads cleanly. The result line, parameter line, export text and button drawing must stay exactly as they are today.

This form builds a few display and export strings. ShowResult clears listResData, writes the result into lb_ResValue, and adds one line: the SYSTEM_INFO_18 label, a full-width colon, hwBcBsTransResult.ResValue and hwBcBsTransParam.ResValueUnit. AddParamListStr does the same for the parameter side with SYSTEM_INFO_19, OrgValue and OrgValueUnit. The export path assembles a list with SYSTEM_INFO_14 and SYSTEM_INFO_15 headers around those lists. btn_Compute_Paint draws the button background and a label taken from SYSTEM_INFO_16. All of these spell out Model.Constant.CacheKeyConstant in full, and the result and parameter lines pad their concatenations with empty strings. Nothing here is a bug. The code is just noisy, and the sibling form already writes CacheKeyConstant unqualified.

My plan is to use the short CacheKeyConstant name everywhere in this file. That only compiles if the file can see its namespace, so I need to check that the using directive is there and add it if not. I will also drop the leading and middle "" pieces. Each chain starts with a string constant, so the + operators are already doing string concatenation from left to right. Taking out the empties changes nothing, even when a unit string is null. In the paint handler I will declare and set the two colours in one step and call them btnBackColor and btnBorderColor. Color is already used unqualified as a type there, so System.Drawing is imported and Color.FromArgb works without the prefix. The brackets around the SYSTEM_INFO_16 operand of ?? can go as well, because the operand is a plain member access and the meaning stays the same.

I am not going further than that, for example with string interpolation. The point is a low-risk tidy that keeps the full-width colon and the spacing exact, and stays in step with the sibling form's edits: dropped casts, a clearer fileName local, and a simpler formula string. The ARGB values stay the same, and so do the DrawColor and DrawButtonString calls.

A test should pin down the exact text. For known OrgValue, ResValue and unit values, the parameter line and result line should come out byte for byte as before. The exported list should keep its header lines, the blank separator, and the empty result section before Compute has run. The button should render the same colours, and its label should fall back to an empty string if SYSTEM_INFO_16 is null.